The facet REST API offers no way to see or change who may do what on a user or a user group. An administrator or integration can read the user but cannot list that user's permission sets or user groups, and cannot list a user group's permission sets. Neither can be replaced from outside the UI. We want a request that returns these as origin keys, and a PATCH that replaces each list the caller sends. A list that is left out stays as it is, and unknown user groups are ignored rather than failing the request.

The controller already builds JSON results for facet requests and views, but nothing in it reads or writes the permission side of a user or a user group. I plan two handlers with the same name, one for IUser with a UserPatchModel and one for IUserGroup with a UserGroupPatchModel. Each applies the PATCH only when the request is a patch and a model is present. Then it always returns the entity's origin key and the current assignments as origin keys. I still need to check where the existing dispatch picks a handler, so that these overloads are reached for the user and user group facets.

Permission sets go through one shared helper that calls RelatedEntitiesContext.SetOriginKeys with PermissionHelper.PERMISSIONSETS_ATTRIBUTE_TYPE. It passes CultureInfo.InvariantCulture, which means adding the System.Globalization import. I use the invariant culture because permission sets are searched that way, so writing them under the request culture would probably leave them invisible to lookups. A null array leaves the assignment alone. An empty array is a real replacement and clears it. What SetOriginKeys does with keys that do not resolve still needs a look.

User groups are different: they are attached through AddUserGroup and RemoveUserGroup, not an attribute. I could remove every group and add the claimed ones back. Instead I resolve the claimed keys with LoadByOriginKey, drop the nulls, and compare by OriginKey. Then I remove only the groups that are no longer claimed and add only the missing ones, so unchanged memberships are never touched. Dropping nulls is what makes unknown group keys get skipped instead of throwing. The first loop takes ToList over the user's groups and the second over the claimed groups, so that neither iterates a collection it is changing. On output, ExcludeNullValues filters assigned permission sets that no longer resolve. The user group overload takes a context it does not use, which keeps the two overloads shaped the same.

A test should confirm the following. A GET, or a PATCH without a model, returns the current keys unchanged. A PATCH with only PermissionSets leaves user groups intact, and the other way round. An empty list clears the assignments. An unknown group key is ignored while the valid ones are applied. A group that is already present stays a member and is not removed and re-added. The permission set assignment written by the PATCH can be found again by an invariant-culture search.